The insert statements in the database adapters wrap plain SQL text in String.Format, even though no format arguments are passed and every value is bound as a parameter. This is misleading to readers. The SQL should be written as plain strings, with the same statement sent to the database.

The contact insert builds its SQL by concatenating TABLE_NAME with a column list and a values clause. It then passes the whole thing through String.Format with no arguments. All values go in as SqlCe parameters named @GLOBAL_ID through @CONTACT_TASK_ORDER. So the call suggests that something is being formatted. With no arguments, String.Format still parses the string, and a stray brace would make it throw a FormatException instead of passing the text through. A reader might also think values are being spliced into the SQL. The fix is to drop the wrapper and keep the concatenation as it is, so the command text and the parameter bindings stay exactly as they are.

The same pattern shows up in the email attachments adapter and the trickle log insert, so they get the same cleanup. I also tidy the `committed == 1 ? true : false` there. Other adapters probably repeat it and still need a look. A test should check that each insert still stores a row with its parameters, including NULL for global_id when none is assigned.